The friend panel does not refresh its list when a friend is added, so it only catches up on a later "friend_data_update". Clicking to view a player's profile from this panel also opens no player info view. Both should work while the panel is open.

Right now PanelFriend subscribes UpdateView to "friend_data_update" but not to "add_friend". When an "add_friend" event fires, the open panel keeps showing the old list. The simplest fix is to subscribe UpdateView to "add_friend" as well, next to the existing listener. I prefer that to making the add path also raise "friend_data_update", because the other listeners of that event are unknown to me.

The panel also does nothing with a toc_player_view_player reply. I'm adding a Toc_player_view_player handler. I'm assuming, probably rightly, that the networking layer finds handlers by this naming convention, but I still need to check that. The handler pops PanelMainPlayerInfo with the data and UIManager.CurContentPanel on the Chat layer. It does this only if this panel is open and PanelMainPlayerInfo is not already open, so another screen that asks to view a player doesn't get a second popup. A test should check that the list refreshes after "add_friend" and that the info panel opens only under those two conditions.